The command wrapper in MigrationSupport.DataLib has a lot of members that store a value in a local called `result` only to return it on the next line. This happens in Execute, ExecuteScalar and in the getters for CommandText, CommandTimeout, CommandType, Connection, Transaction, UpdatedRowSource and the parameter collections. The pattern adds noise, makes these thin delegating members look more involved than they are, and sets a poor example for others to copy. I want these members to return the delegated value directly, with no change in behavior for callers.

At present, every one of these members follows the same shape. It calls through to `_connection.Execute`, to `_command`'s matching member, or to `EnsureParameters()`. It assigns the outcome to a local `result`, then returns that local. Nothing happens between the assignment and the return. There is no logging, no transformation and no exception handling, so the local has no purpose. For Execute, the `ref RecordsAffected` argument is still passed straight through by reference, and returning the call directly changes nothing about how it gets filled.

The obvious fix is to return the call expression directly in each place. I could go further and switch these getters to expression-bodied members. That would be a larger stylistic change, and it would be inconsistent with the setters, which keep their block bodies. So I'm keeping the existing block structure and only collapsing the two lines into one. The same pattern appears in the dynamic-object class under the System namespace, in TrySetIndex and TrySetMember, and I'm cleaning those up together. TryUnaryOperation has an `out object result` parameter, so `result` in that method is a real output, not a temporary, and it is not the same case. Other members in this file, such as ExecuteReader and the setters, also still need a look to confirm they don't hide the same pattern.

There are no edge cases in the semantic sense. The order of evaluation is the same, exceptions propagate identically, and each value reaches the caller untouched. Existing tests that go through these properties and methods should keep passing unchanged. If anything is pinned down, it should be that each getter returns the underlying command's value and that Execute returns the connection's recordset and still fills RecordsAffected.